The report import marks parameters as required the wrong way round. Today it reports a nullable, multi-value parameter like Region as required, while a parameter like Year comes out as not required. The import should say a parameter that accepts null is not required and anything else is required, as the Crystal import already does. Otherwise callers prompt for the wrong parameters.

The importer writes IsRequired as "True" only when parameter.Nullable and parameter.AllowBlank are both true, and "False" in every other case. That is backwards. A parameter that accepts null is exactly the one a user may leave out, yet it is the one flagged as required. Every non-nullable parameter gets "False", even though it must have a value. So I am making Nullable == true alone produce "False" and everything else produce "True", which matches the Crystal import's rule. I am dropping AllowBlank from the test. Blank is about empty strings, not whether a value may be omitted, and keeping it would make the two importers disagree. A comment will point to the Crystal rule.

The existing test already spells out the full InnerXml of Region's parameter, so I am flipping its IsRequired to False. I am also adding an assertion that Year's IsRequired is "True". That pins the non-nullable side and not just the inversion of one case. The rest of the expected XML, such as the prompt escaping and the discrete values, stays as it is.